The BT_LebenDruck sources in the SYRIVO.Net.BL.LebenDruck namespace carry many using directives that nothing in the files needs. This clutters the headers and hides the real dependencies between BL and DM namespaces. Each file should import only what it actually uses, and the build and behaviour must stay the same.

This file opens with using directives for SYRIVO.Net.DM.Global, SYRIVO.Net.DM.NiAss and SYRIVO.Net.DM.Bipro.Schnittstelle.Leben. As far as I can tell, none of the code in the file resolves a type through them. The other LebenDruck files have the same kind of leftovers, so I am cleaning them together. In a few of those files the class header is also changing to public partial class BT_LebenDruck. All parts of a split class have to agree on partial, so any part that still lacks the modifier probably needs a look.

I only delete directives, and I keep the aliases such as NiJasVariable. The risk is that a removed namespace was the only place a type name or an extension method came from. Those cases fail at compile time, not at run time. The check is a clean build, and the existing print tests should still produce the same output.